The async ADO.NET begin interceptor keeps the backend resolver for a call in a single field that is shared by every call going through the same interceptor instance. When two database calls begin at the same time on different threads, one call can pick up the other's resolver. Its snapshot details and database name then describe the wrong connection. Each call should only ever see the resolver created for its own connection, without cross-talk.

Today AAdoDotNetAsyncBeginInterceptor stores whatever ADOUtils.CreateBackendResolver(connection) returns in a plain instance field, _resolver. Two later steps read that field: the snapshot step, which passes it to AddConnectionOpenBackendCallDetailsForSnapshot when there is no command, and the continuation step, which returns _resolver.DatabaseName. The comment already states the assumption that getBackendResolver runs first for the same call. Interceptors are probably shared across requests, though. If thread A sets the field and thread B overwrites it before A's snapshot step runs, A reports B's database. Nothing synchronizes the write against the later reads.

I'll make the field a ThreadLocal<AADOdotNETBackendResolver>, readonly, and read and write through .Value. Each thread then keeps its own resolver, and the existing ordering assumption holds per thread. This relies on the begin-side steps running on the same thread as getBackendResolver, which is probably true for the synchronous begin half but still needs a check. If a step runs on another thread, .Value is null and the DatabaseName read throws, so a test should cover that case too. Passing the resolver through the exit-call state would be cleaner, but it touches the base-class signatures. The tests should run two concurrent begins against different connections and assert that each snapshot and each database name matches its own connection.